The door-type consistency check in the Rhino object delta writer is hard to read because its names don't match what they hold. The exported door is called `ordinal`, its door source is `proof`, the edited door geometry is stored under a `Proof` tuple field, and the per-type expectation map is named `geometry`. In the same method, `normal` means a dot product in one place and a plane in another, and `host` holds a door leaf. I want names that say what each value is, so people can review and change this validation safely. Its behaviour must stay exactly the same.

The method walks every door the writer holds. It looks up each door's current state and picks either the pending update or the current door. If the door shares a type id or type name with a changed door, it checks the door against its opening, its cuts, its frame parts and its leaf bounds. It then records one expectation per type id, and every later door of that type must match it. The logic is sound. The names are what make it hard to follow. `ordinal` is the exported door whose Id and OpeningId drive the lookups. `proof` is the door source that supplies Cuts, Parts and Placement. `changedProof` is really the JSON geometry of the edit, with widthM, heightM, origin and parts.

The worst cases are these. The dictionary named `geometry` holds no geometry. It maps a type id to the expected door, width, height and depth. `normal` names a double, the dot of two X axes inside the cut loop, and later names a Plane built from the door placement and divided by `_scale`. `host` holds the document object found from `door.LeafPartIds[0]`, which is a leaf, not a host wall. Since `door.HostId` and `opening.Host` are compared nearby, that name invites a wrong reading. I'll rename them to `exportedDoor`, `doorSource`, `changedGeometry`, `types`, `doorPlane` and `leaf`. The comment about unchanged doors will talk about having no edited geometry instead of an empty proof.

The tuple field in `_doorUpdates` is called `Proof`, and that name leaks into `replacement.Proof` and into the fallback tuple built for unchanged doors. So I'll rename the field itself to `Geometry` in the dictionary declaration. The other choice is to leave the field alone and only rename locals, but then the first read of the edit would still say Proof, and the confusion would stay at the source. A dedicated record type would read even better. That is a bigger change than a naming cleanup needs, though, and it would touch every place that writes into `_doorUpdates`.

Renaming the field means every producer and consumer of `_doorUpdates` has to change with it. I still need to find where entries are added and confirm that none of them construct the tuple by position in a way that a rename would silently hide. Nothing should carry the old Proof name afterward. `_windowUpdates` uses `Recipe` for its JSON, and I'll leave that alone here.

One subtle point stays as it is. Unchanged doors get `Geometry: default`, a default JsonElement. That is safe only because the geometry is read inside the branch guarded by `_doorUpdates.TryGetValue(exportedDoor.Id, ...)`, so a default element is never dereferenced. The rename must not move any read outside that guard. Every comparison has to keep its exact operands: the `Near` checks against the opening size, the frame min and max on each axis, the opacity test over `doorSource.Parts`, and the axis products. I'm only swapping identifiers one for one, with no reordering.

Since behaviour doesn't change, the existing tests of this validation should pass untouched, and that is the main check. If coverage is thin, a test should pin down that an edited door whose widthM differs from its opening fails. It should also check that two doors of one type id with different depths fail, that one type name mapping to two type ids fails, and that a door of an unrelated type passes without being inspected. Those cases run through every renamed variable.